The logging subsystem and level enumerations have been reduced, but the UI code still logs with the old fine-grained subsystems (UI, GridEdit, Default, GenCtrl, Gui, ViewVw) and levels (High, Highest, Normal, Med, Low, Unclassified). Those references are probably out of step with the enums now. All UI-side log calls should report under the GUI subsystem, so the front end compiles and its log output is categorised consistently.

In CaseListGridControl, three catch blocks log their exception as LogSubsysEnum.UI at LogLevelEnum.High. These are in PrimaryGridLoaded, CachePrimaryRecord and GetRecordFromDictionary. The other UI classes use their own mix of subsystems and levels for the same kind of calls. Some of them even use two spellings of one idea, UI and Gui. Once the enums are collapsed, those members probably no longer exist. I should check the enum definitions to confirm that UI, High and the rest are really gone. I will not keep the old values as aliases. I am moving every call site to LogSubsysEnum.GUI. Keeping aliases would keep the inconsistency the change is meant to remove.

For level, the mapping I use follows the other call sites. Anything that was not already an error goes to LogLevelEnum.Info. A call that already says LogLevelEnum.Error, such as the one in ProductsDialogViewModel, keeps Error and changes only its subsystem. The catch blocks here therefore go from High to Info. That lowers how these exceptions rank if someone filters by level, and I accept that for now. The method-name strings, line-number lookup and exception argument all stay as they are, so each entry still points to its source. Further files need the same sweep. In the same pass, RecordStatus.Deleted also has to become RecordStatus.Delete. The main check is that the solution builds with no stale enum references. A light test should confirm that a forced exception in GetRecordFromDictionary still logs and still returns null.